Some loop and local variable names in the game's test and network code are unclear, such as `i2`, `antesII` and `fin`, which read like leftovers. Rename them so each one says what it holds. Behaviour, the report output and the sent text must stay exactly the same.

In the final-standings block, the loop over `v.Clasificacion` uses the name `i2`. That suggests there is an outer `i` or some other counter, but nothing nearby needs one. The loop only builds one " | " segment per player: place, name, points, pieces and the "(se fue)" marker for absent players. I'll rename the variable to `n` and keep the string concatenation untouched, so the "FINAL:" line in `informe` comes out the same. I'm keeping the repeated `v.Jugadores[n]` indexing as it is instead of pulling it into a local. That would be a larger edit than a pure rename, and the goal is a change nobody has to review for behaviour.

The same cleanup covers two other files. In `Enviar`, `fin` becomes `texto`. In the "adivina" branch, `antesII` becomes `puntosAntes`. No test needs to change. The existing check on the 4-player final with one absent player, and the per-round "+prod" points assertion, should still pass unchanged.